Tests that drive the program's forms cannot log in as a user does. They need to create an account through the login window, log in, and get the main window back. They also need to log in again to an account that already exists. The main window is about to open the "Víte že..." and update dialogs at startup for each account, so a test login must also stop those from appearing. Otherwise they would block or clutter every UI test.

The helper module today only fires timer ticks, pumps messages and answers message boxes. It has no way to get into the program the way a user does. Form1's load is gaining per-account checks on the "viteze" and "aktualizace" settings, both defaulting to "ano", which show Form9 and Form10. So any test that reaches the main window through a real login would now pop those dialogs. I'd rather go through Form3 and Form4 than poke Label1.Text directly. That way the account is created and the password stored exactly as the program does it, and tests exercise the real path. The module can't use the program's My.Forms by that name, so I expose its default instances through a property and work with Form3, Form4 and Form1 from there.

Order matters. The two settings must be saved as "ne" after Form4 creates the account but before Form3 logs in, because Form1 reads them during load. I also need a separate re-login for an existing account, using the same password "heslo", so tests can check what survives a new session. I still need to check two things. One is that Form3's ListBox1 actually lists the new account once Form4 closes, or SelectedItem won't take. The other is that Application.ProductName in the test process matches the program's, so SaveSetting writes where Form1 reads. A test should confirm that the returned Form1 carries the account name and that neither Form9 nor Form10 opens.